The main form's code calls helper classes through method names that say nothing: `PanelLayout` exposes `F10`, `C10`, `D10`, `E10`, `N10`, `A10` and `H10`, the near-tenses dialog exposes `A8`, and the printer exposes `A24` and `B24`. Anyone reading the form's setup, layout, printing or dialog code has to open each class to learn what a call does. These methods should have descriptive names, so the form reads on its own. Behaviour must not change at all: same arguments, same order, same effects.

In the form's initialisation I build a `PanelLayout` and then hand it controls through four calls. `F10` takes the 23 tense RichTextBoxes plus `text_REGLE`. `C10` takes the seven mode labels, `D10` the six separators, and `E10` the five option group boxes. In the layout pass, between `SuspendLayout` and `ResumeLayout`, the form calls `N10` with the accents setting, `A10` with the detail level and `H10` with the form width and `labelVerbe.Top`. Elsewhere the form calls `A8` on `NearTensesForm` with two RTF strings, and `A24` and `B24(Icon)` on `ConjugationPrinter`. The only way to know what any of these does is to open the class. Inside `PanelLayout` the field names add to the confusion: the mode labels are stored in fields called `Je`, `Tu`, `Il` and so on.

The fix is a straight rename in each target class, with every caller updated to match. The new names follow the pattern the form already uses with `SetVerbEntry`, `GetAccents` and `GetDetail`. `SetTenseBoxes`, `SetModeLabels`, `SetSeparators` and `SetOptionFrames` replace the four setters. `SetAccentsVisible`, `SetDetail` and `Arrange` replace the layout calls. The dialog gets `SetTexts`, and the printer gets `Print` and `Preview`. I considered adding descriptive wrappers and keeping the old names, but that would leave two names for every operation and keep the opaque ones in use. A clean rename is smaller and clearer. Argument lists and call order stay exactly the same, so the setters still run before `Arrange`, as the `PanelLayout` summary requires.

Other callers have to change in the same step. `UserSettings` calls `N10` and `G10` on the layout, and those become `SetAccentsVisible` and `SetModeColor`. The `PanelLayout` doc comments mention the old names and need rewriting. Its 0/1/2 detail constants (`u10`, `v10`, `w10`) should get readable names, and `SetDetail` can compare against those constants instead of bare literals. That keeps the same logic, so values outside 0–2 are still ignored. Renaming private fields such as `parent` to `formatter`, and `Je` to `labelIndicatif`, is internal to the class. Any other references to the old public names, such as `B10` or the hide method `I10`, still need a search across the project, because a missed one is a compile error rather than a silent fault.

For edge cases, `Arrange` still assumes the setters have already run. Nothing here adds null guards, and the ordering in the constructor and layout code stays as it is. `Print` and `Preview` keep their own exception handling and show errors in a message box, so the click handlers need nothing extra.

Testing is mostly a matter of building cleanly. Beyond that I would check that the form opens with the saved detail level and accents visibility applied. Print and preview should still run from the menu, and the near-tenses dialog should show both RTF texts in the correct boxes. The two arguments to `SetTexts` are future then past, matching `FormatTense(50, 411)` and `FormatTense(51, 412)`, so a test should make sure those two are not swapped.